The migration code is harder to read than it needs to be. Biome flag checks in the destination search, the point checks and the path cell checks cast both sides of each bitwise test to int. Similar noise shows up elsewhere: doubled parentheses in the readiness check, a status line that copies the creature list before joining it, and integer casts in the single-biome source validation. I want these expressions written plainly so the flag logic reads at a glance. Which biomes are accepted, avoided or rejected must not change at all.

Today every biome test takes the form ((int)WorldSampler.Biome(x) & (int)request.Entry.Something) == 0 or != 0. This applies to the Destinations match in both sampling loops, the Avoid rejection in PointOk, and the Avoid rejection in the per-cell path check. Heightmap.Biome is an enum used as a flag set, so the casts add nothing. C# already defines & between two values of the same enum type, and the literal 0 converts implicitly to any enum, so comparing the result with 0 compiles without a cast. Dropping the casts leaves the same bits being tested. The only assumption is that the enum's underlying type is int, as the current casts already imply.

I'm not adding a helper such as an extension method or using Enum.HasFlag. HasFlag means something different: it asks whether all the given flags are set, while these checks ask whether any flag is shared. A helper would also hide a one-line test behind another name. The plain operator keeps the existing meaning and the comments above the checks stay accurate. The same reasoning covers the other files. The single-bit source check can be written as (e.Source & (e.Source - 1)) != 0, because enum minus int gives the enum type. string.Join can take the creature list directly instead of copying it into an array, though I should confirm the target framework has the IEnumerable<string> overload.

One edge case needs care. The path cell check with checkBiome has no Avoid != None guard, unlike PointOk. That stays the same: anything & None is zero, so no cell is rejected either way. Tests should confirm that a Meadows|BlackForest destination set still accepts a Meadows sample, that an empty Avoid never rejects, that a matching Avoid flag still increments result.Avoid, and that a two-flag source still fails validation.